A project saved under the faulty .plabc extension is supposed to be moved to .pmark when it is opened, as long as its printer and media are supported. Today that check and move happen before the file's schema is converted. So a .plabc file from an older schema, for example one whose MarkerData table predates the MetaData column, is probably not handled correctly. The wanted outcome: such a file is converted first and then moved. No lock file is left behind at the old path. The recent-files list names the moved file.

Right now the open handler switches the database and then asks _faultSqliteFileExtensionRepairService to validate the connection. If the answer is FileExtensionChangeRequired, it repairs the file at once. Only after that does it call OpenProjectAndCheckReadonlyStatus, which takes the lock, and then check whether migration is needed. The existing comment says the move happens "before it is locked". GetProjectData is called in two places: in the no-migration branch, and again after MigrateToLatestSchema.

The trouble is the order. The validator probably has to read the project, its printer and media, to decide whether the move applies. A file that has not been converted yet may not be readable by the current model, because a column such as MarkerData.MetaData is missing. So the decision about the extension belongs after the conversion, when the file has the current schema.

I will make the migration branch only handle migration and then fall through. After it, still inside the block that runs for non-empty paths, I validate and repair. GetProjectData is then called once at the end for both cases. The file is locked by that point, so I release the lock before moving it. I do that by opening an empty SqliteConnectionData through OpenProjectAndCheckReadonlyStatus; I still need to confirm that this really drops the lock and the .lock file. Then I repair and call OpenProjectAndCheckReadonlyStatus on the moved connection, which also refreshes isSolutionReadOnly. Another option is to make the validator work on an unconverted schema. That would couple it to every past schema, so converting first is simpler. An empty path never reaches this block, so it never gets repaired, which is right. An unsupported printer still leaves the file as it is.

Some cases need a look. In the read-only case with migration needed, I have to check whether that branch returns early or carries on into the repair. Moving a file that was just found read-only may fail. The repair probably also updates the recent-files entry and the connection's FilePath; the test relies on both.

The test builds a .plabc project that predates the column. It drops MetaData from MarkerData and deletes the Updates row recorded under the name of MarkerDataMetaDataColumnRepairer, so migration is seen as needed. The conversion asks nothing, so no confirmation is involved. CreateProject gains an optional flag for this. The existing test then opens the older file and the current one in turn, alongside the unsupported one.

For each moved file, the test should pin three things. FilePath now has the .pmark extension. Neither the old file nor its .lock file remains. The project is named "P". The recent files list, in order, a.pmark, c.pmark and b.plabc. At the end, the lock on whatever connection IConnectionDataStorage holds is disposed, since only the last one is still locked. I will rename the test to say the move happens after any conversion.